In the MYOB Premier 19.5 adaptor, the local variable in `getMakerModelMappings` is named `esDocumentMakerModels`. That name suggests it holds maker models, but the method builds and returns maker model mapping documents (`ESDocumentMakerModelMapping`). Anyone reading or extending the adaptor can confuse it with the separate maker models export. Please rename the variable so it matches the mapping document it holds. The method should behave exactly as it does now.

`getMakerModelMappings` creates an `ESDocumentMakerModelMapping` with `RESULT_ERROR_UNKNOWN` and a data export message (code 5) as a default. It then replaces that with a second document carrying message code 1, "Adaptor does not support exporting data.", and an empty `ESDRecordMakerModelMapping` array, and returns it. The local is called `esDocumentMakerModels`, which is probably carried over from the maker models export method. It reads as if the method returns maker models rather than mappings. The only fix needed is to rename it to `esDocumentMakerModelMappings`, consistent with the type and the "Maker Model Mappings" label already passed to `setDataExportMessage`.

I'm keeping this a pure rename. I could collapse the redundant first assignment, since it is overwritten straight away, but that would go beyond a naming fix. The create-default-then-set pattern probably mirrors the other export methods in this class, so I'm leaving it as it is. The variable is local, so no callers or other files are affected. I only need to update all three references inside the method: the declaration, the reassignment and the return. A test would just confirm the returned document still has `RESULT_ERROR_UNKNOWN`, the message-code-1 text and zero records.